Every controller and model opens its database connection from a connection string written out in full at the point of use. Each method carries its own copy of server, user, database and, sometimes, password. Pointing the application at a different database server, or changing credentials, means editing and redeploying code in dozens of places, and it is easy to miss one. I want every connection to be resolved through one shared place, so these values can be managed centrally. Until that resolution is configured differently, each query should keep reaching the same database it reaches today.

Right now each method in this controller builds its own MySqlConnection from a literal string. Some methods target one server with a password in the string, their "_72_Server" counterparts target another server without one, and the WhatsApp appointment method talks to a separate qms database. The acknowledgement updates for OP, IP, DMS and HR, the password change, the doctor master and mobile-number lookups, and the login count query all follow this pattern. The same pattern repeats in the other controllers, in the dashboard code, and in a model class. One of them uses SqlConnection against a SQL Server HRMS database rather than MySQL.

The root problem is that there is no single point where a connection string is decided. Every literal is final, so environment differences and credential changes can only be handled by editing source. I want a choke point without rewriting every query method.

I plan to keep each literal where it is and pass it through one shared static helper, CommonClass.getconnection, before handing the result to the connection constructor. I could replace each literal with a configuration key name, or inject a connection factory. Either one would force me to rename and classify every call site now, and any mistake changes which database a query hits. Wrapping the existing string is mechanical and can be reviewed at a glance. If the helper returns its input unchanged when nothing overrides it, behaviour stays identical. The literal also documents, right at the call site, which database each method expects, and that is useful while the mapping is still being worked out. Because SqlConnection sites go through the same helper, it has to take and return a plain string and must not assume MySQL syntax.

The literals are not uniform, and that matters for any lookup the helper does. Some end with a trailing semicolon after the database name and some do not. Some include a password and others do not. The login check in this file ends without the semicolon, unlike its neighbours for the same server. If the helper keys on exact text, these variants are distinct keys, so it may need to normalise them or have an entry for each. I also want to check how it behaves on a string it does not recognise. Falling back to the input seems right. Throwing would be a problem at the call sites that build the connection outside any try block, as the list-returning methods here do. There an exception would escape instead of being handled like the surrounding query errors.

The change has to reach every place that constructs a connection from a literal. In this file that covers each method that opens a connection, including the qms one. The other controllers and the model class need the same treatment. Any site left unwrapped would quietly ignore whatever central configuration is added later, so a search for connection constructors taking a string literal is the way to confirm coverage. I also need to check that CommonClass is reachable from each namespace involved, since the model class sits in a different namespace from the controllers.

A test should pin down three things. With no override configured, the helper returns a string that opens the same database as the literal passed in, for both the MySQL and SQL Server forms. An override for a given literal is actually applied. Each distinct literal variant, with and without a trailing semicolon or password, resolves as intended. A smoke test of one acknowledgement update and one list query per server would confirm that the call sites still connect.